The confirm button `btn_sure` on this Home filter panel is still built from the DetectionSystem-local `DAButton`. The other forms' buttons are also moving to the `OtherSystem` version. This panel should use that same button, so it looks and behaves like every other screen in the app.

Right now the designer code both declares and instantiates `btn_sure` as `DetectionSystem.Control.DAButton`. The sibling controls stay the same: `lbl_alert` is still a `DetectionSystem.Control.DALabel` and `btn_reset` is still an `AlertButton`. The change is only about the button type. Across the Home, Account, Equipment, PatientInfo, Questionnaire, Vendor and TestForm designers, the same kind of button is being pointed at `OtherSystem.DAButton`. This file should follow, or it becomes the odd one out, or it may break if the local type later goes away.

I fully qualify the type in both places, the field declaration and the `new` in `InitializeComponent`. I don't rely on a using directive, which matches what the designer emits elsewhere. Other code that sets properties or wires events on `btn_sure` probably assumes members of the old class, so I still need to check that `OtherSystem.DAButton` exposes the same ones. A build plus a quick visual check of the panel should confirm that the button renders and its click still fires.